Content stored on a StaticPackage before it is attached to a module is lost. GetContent on a detached package returns nothing useful for a value that SetContent just stored. Setting content first and attaching later should work, and the stored bytes and their size should read back straight away.

In the package's content getter, after the IndexOfName check, the values cache is cleared on every call. The ContainsKey lookup that follows can never hit, so the value is always fetched from the attached module. While the package is detached, SetContent has put the bytes into that same cache, and clearing it throws them away before they are read. The fix I want is to clear the cache only when AttachedModule is not null. Attached reads keep fetching fresh from the module. Detached reads are served from what SetContent stored until it is pushed. Dropping the clear entirely would risk stale reads while attached, so the condition is the narrower change.

The test builds a StaticPackage without attaching it and sets two names. Text gets three bytes and Melody gets one byte. It checks that each reads back its own bytes, which shows the entries don't overwrite each other. It also checks that GetContentSize for Text is 3. GetContentSize probably goes through the same cache path, but that still needs a look.